The table classes get and set their column properties and run their queries through helpers that have to be called with an explicit `this.` prefix (`this.G()`, `this.S(value)`, `this.Sql(...)`), which is probably a sign that they are extension methods on the table objects. The goal is for every table class to use ordinary inherited members instead. Property and query code should read plainly, and the data-access API should sit in one place on the base table class.

Today `VouchersCashBook` writes each property (`IdAuto`, `IdCompany`, `DateOfCashBook`, `ValueSystem`, `ValueManual`, `Remark`) as `get => this.G(); set => this.S(value);`, and `FillIntoGrid` gets its `DataTable` from `this.Sql(...)`. The `this.` being required probably means these helpers are extension methods rather than members of the base class that the constructor chains to. I want the base table class to expose the column accessor, the column mutator and a query method that returns a `DataTable`. Then the properties can call `G()` and `S(value)` directly, and the query goes through a `GetTable` method whose name says it returns a table. I could just drop the `this.` and keep an extension-based `Sql`, but that leaves the data-access surface split between the base class and a static helper.

This is a rename and relocation, not a behaviour change. `G()` has to keep resolving the column from the calling property name as before. `GetTable` has to keep the same `@p0`-style positional parameters, so `DataHandler.CInt(idCompany)` still binds to `IdCompany`, and the grid binding through reflection on `DataSource` stays as it is. Every other table class needs the same edit, including `PriceLists`, `PriceLists_Details` and `Specification_Positions`. List filling moves from `TableFieldsB.Fill` to `ScreenHandler.ListControlFill`. A test should pin down that property round-trips and a parameterised `GetTable` query return the same values as before.